When an entry, exit or depreciation stock document is read, it comes back as a depot-to-depot transfer. Its real type is lost, and callers can't tell the document kinds apart. Only actual transfers should come back as transfers. The other stock movements should read as stock documents and keep their exact type.

Right now the switch that builds the business object from `DO_Type` groups four cases onto `new DocumentDepotDepot()`: `MouvementEntreeStock`, `MouvementDeSortieStock`, `DepreciationDeStock` and `VirementDeDepotDepotStock`. Unlike the other branches, that constructor takes no type argument. The existing comment already admits that the four kinds lose their exact `DO_Type`. The class sets its own type, which only fits a real transfer. So an entry movement is read as a transfer, with the wrong class and the wrong type.

I'll keep only `VirementDeDepotDepotStock` on `DocumentDepotDepot`. The other three fall through into the group starting at `PreparationDeFabricationStock`. That group probably builds a stock document from the real type, which is better than adding a type parameter to the transfer class. The same grouping exists in the I7_70, 100C_V2, V5 and V6 mappers, and those need the same split. A test should insert a `DO_Type` 20 header in each supported `VersionSage`, read it by business key, and check that it is a `DocumentStock` whose `TypeDocument` is `MouvementEntreeStock`.